When an opening is created, the approval values are picked from the cutting element's export parameters through an opaque, lazily cached predicate. It is unclear which parameters end up written. Only the export parameters whose names are recognised approval names should be copied, and a leading "##" prefix on the name should not matter.

Right now, once the host parameters are copied, the code filters CuttingElement.ExportParameters with FindAll using asr ?? (asr = asrS). That is a cached delegate whose rule is unclear from the call site. The result is handed to ExportedOpeningApproval.AssignApprovalParameters with the "##" prefix. Nobody can tell from this spot what counts as an approval parameter. If a name is stored with its "##" prefix, it probably fails to match whatever the predicate compares against.

I'll put the rule in the call itself: keep a parameter when its Name, with leading '#' characters and surrounding whitespace removed, is in ExportedOpeningApproval.ApprovalParameterNames. That set needs a look to confirm it holds bare names. I'll also check whether asr and asrS are still used anywhere, and remove them if not. A test should show that both "Approval" and "##Approval" style names are kept, that unrelated names are dropped, and that an empty match writes nothing.